The host can only turn JSON into its whole input description. Tests that drive commands the way the host does also need to deserialize other payloads from inline JSON, such as a queued list of answers. They should reuse the host's JSON settings, including case-insensitive property names, rather than duplicate them.

Host.Parse right now is hard-wired to return a HostInput. It deserializes with the shared Json options, which set PropertyNameCaseInsensitive. The command tests I'm writing build a document from inline JSON the same way the host's top-level code does. They also need to turn a JSON array of answers into a List<InputAnswer> to pass to Host.Run. Copying JsonSerializerOptions into the test project would let the two drift apart. A second method for every new payload type would just repeat the same one-liner.

So I'm making Parse generic over the target type. It keeps the same Json options and the same null-forgiving return. The one existing caller in the top-level program then asks for HostInput explicitly. Null input JSON still yields null behind the bang, just as it does today. Tests should check that HostInput and an answer list both round-trip with lowercase keys.